The static dictionary that holds the filter comparison action binders is named `_avialableActions`, which is misspelled. The misspelling makes the field harder to search for and read, and it looks careless next to its correctly spelled public property `AvailableActions`. Rename the field to the correct spelling and update every place that uses it. Behaviour must stay exactly the same.

The private static field `_avialableActions` is a dictionary from each `PlanetLibraryFilterAction` display description to a shared `PlanetFilterActionBinder`. It is built once from the enum values. The public `AvailableActions` property exposes it. The attribute-change path resets every binder's `IsEnabled` to true by iterating its keys. The disabling helper looks actions up with `TryGetValue` and sets `IsEnabled` to false. The only problem is the transposed letters in the field name. The property already has the right spelling, so outside callers probably go through `AvailableActions` and are not affected.

Because the field is private, renaming it to `_availableActions` only touches this class. That means the initializer, the property body, the reset loop and the `TryGetValue` lookup. I'll do it with a rename refactor rather than a text replace so no reference gets missed. I'll still search the project for the old spelling in case something reaches the field by name, for example through reflection or a binding string. The dictionary contents, the shared-binder semantics and the enable/disable logic stay the same. A successful build is the main check. An existing test that enables and disables actions across rows would confirm that nothing changed in behaviour.